The MIS directory code stores an entry's object type and a domain's search range as plain integers, but it tests and sets them by casting two separate enums, one for object kinds (user, group, DNS domain) and one for search ranges. So the same meanings are defined twice and can drift apart. The goal is one authoritative set of integer values, kept next to the entry and search settings that use them, with every place that tags, filters or enumerates directory entries using that set. Filtering by user or group and enumerating sub-domains must behave exactly as before.

Today the user and group lookups for a domain first check whether it has any Search settings. If there are none, they fetch everything under the naming context with a null prefix. Otherwise they read Search.Prefix and Search.Range and return null when the user or group bit is missing, tested as range & (int)ADSearchRange.User or .Group. The sub-domain walk returns early unless a_domain.ObjectType equals (int)MISObjType.DomainDNS. Each search loop tags new MISADEntry objects with (int)MISObjType.User or .Group. So an int field is always filled and compared through casts of enums that live apart from the type that owns the field.

That split is the actual problem. MISADEntry.ObjectType and Search.Range are ints, and other code reads and stores them as ints. The enums add nothing but a second definition that has to stay in sync. I could make the fields enum-typed instead, but that would spread into every producer and consumer of these values, probably including persisted or serialized data. Integer constants on the types that own the values, MISADEntry.ADObjectUser/ADObjectGroup/ADObjectDomain and MISEntrySearch.User/Group, keep the field types as they are and make the meaning easy to find.

The constants must match the old enum values exactly, or stored Range masks and ObjectType tags would stop matching. The two search values also have to stay distinct bits, because they are tested with a bitwise AND. The range variable is still set first and then overwritten by Search.Range. That is harmless, and I keep the logic the same rather than clean it up here. The same substitution is needed outside this file: in the sub-domain enumeration entry point, which makes the same domain check, and in the ACE entry fill, which tags Windows users. I will search the rest of the project for leftover uses of ADSearchRange and MISObjType before I consider the enums retirable.

Tests should cover the following. With a null Search, all users and groups come back. A Range without the user bit returns null from the user lookup, and the same holds for the group bit and the group lookup. A domain whose ObjectType is not the domain constant is skipped. Entries produced by the user and group searches carry the matching object-type constant.